Workshop document processing sends wrong values to the database. Line IDs go into a BigInt table-valued parameter column through a decimal setter, which does not match the column's type. The document total also applies the exchange rate to local documents instead of foreign ones, so posted totals come out wrong. Both need correcting so the amounts and IDs stored are right.

Two separate bugs live in this service. In the code that builds the line records, `innerLine.ID` is a long that goes into column 0, which the comment calls a BigInt column. It is written with `SetSqlDecimal`, and the setter should match the column's declared type. So I switch that call to `SetSqlInt64` and keep the setter order, which the comment says must follow the `SqlMetaData` order. I'll still look over the metadata for column 0 to confirm it is declared as `SqlDbType.BigInt`. The amount columns stay on `SetSqlDecimal`.

The second bug is in how `innerTotal` is worked out. Right now the branch that takes `SubTotal + DiscAmt` unchanged runs when `ProcessDocEntity.IsForeign` is true, which is backwards. Local documents should use the raw sum, and foreign documents should be multiplied by Exchange, for example (200 + 0) * 1.25 = 250. Negating the condition is the smallest fix, and I'll reword the comment to match. A test should check that a local document gives 200 and a foreign one with rate 1.25 gives 250.